Two bugs in the data access layer. When a parameter has no stored value, its default is shown as the value, but it is still flagged as not default. Also, when the transactional save work hits a transaction-aborted, invalid-operation or null-reference error that is only logged, the lambda returns normally. The transaction can then commit part of the work, though the method call row and the saved page data should commit or roll back together. Wanted: correct default flags, and a clean rollback that still returns the failure result without throwing to callers.

In the parameter projection, Value falls back to ParamDefaultValue when ParamValue is null, but IsDefault only compares ParamValue with ParamDefaultValue. A null stored value with a non-null default is therefore reported as not default, even though the default is what is shown. IsDefault should also be true when ParamValue is null. When both are null the result is already true, so that case does not change.

The transaction problem is in the catch blocks inside the lambda passed to db.PerformInTransaction. Each one rethrows under some existing condition. Otherwise it logs through DebugLog and swallows the exception, so PerformInTransaction sees a successful lambda and probably commits whatever ran before the failure. That breaks the all-or-nothing promise in the comment. The logged path has to rethrow so the transaction rolls back. I do not want to catch the exception inside and roll back by hand, because the commit/rollback decision belongs to PerformInTransaction. Callers still expect a return value rather than an exception on these logged paths, so I set a local flag before rethrowing. An outer catch filtered on that flag swallows only those already-logged cases. Exceptions that the existing conditions rethrow keep going out unchanged. iResult is probably still 0 on those paths, but I need to check that nothing assigns it before the failure point. Tests should check two things: a forced InvalidOperationException leaves no committed rows and returns iResult, and the rethrow conditions still send their exceptions to the caller.